Starting a new save does not tell the scene-level state which save is active and does not prepare its list. So the next scene starts with stale or missing save context. Both new-save paths should set the save's name and reset that state before continuing.

In New_Save there are two places where a name entered in put_Text is accepted. In the first, after validation, it loads scene 2, deactivates the object and calls Save.Instance.Save_Data_Name. In the second, it hides the input's parent, clears take with DOText and also calls Save_Data_Name. Neither path touches Scane_Mess.Instate, the object that probably carries state across scenes. Whatever loads next therefore never learns the new save's name, and its list keeps whatever was there before.

I'll add the same two steps to both paths, before they continue: call Scane_Mess.Instate.Set_Can_List() and assign put_Text.text to Scane_Mess.Instate.Name. In the first path this must come before SceneManager.LoadScene(2), so the new scene sees the values when it starts. Setting it in both places is simpler than building a shared helper for two lines. I still need to check what Set_Can_List actually resets, and that Instate exists at that point. A test should confirm that after creating a save through either path, Name equals the entered text and the list has been reset.